In the real-name verification screen and several related wallet UI scripts, locals and fields have names that say nothing about what they hold: tip objects are called `ttt`, `Gs` or `GameO`, and split strings are `a`, `d` and `j`. In the real-name script, the int flag that `PictureStart` sets and `Update` checks before saving the picture is named `ThreadStart`. That reads like the threading delegate type and hides what the flag means. I want these renamed to describe their roles so the code is easier to follow. Behaviour, text and layout must stay exactly as they are.

Right now this component keeps an int flag named `ThreadStart`. `PictureStart` sets it to 1. Each `Update` checks it, and when it is 1, `Update` resets it to 0, calls `PictureSave`, aborts `Tread_Pic` and nulls it. The name suggests a thread is starting, and it clashes with the `ThreadStart` delegate type name from the threading namespace that this file already uses for `Thread`. What the flag actually means is that a picture is ready to be saved on the main thread, so I'll call it `PictureReady`. The set in `PictureStart` and the check and reset in `Update` all stay the same, just under the new name.

The other naming problem is the throwaway `ttt` used in every tip block. There are three of them in the validation branches, which show LangList 450, 33 and 450 at a local position of (0, -588, 0). There is a fourth in the compression error handler, which shows "压缩图片出错" and then rethrows. Each one instantiates `Msg` under the WalletTips transform, sets its text and places it. I'll rename the local to `tip` in each block. Each is its own scope, so reusing the same name is fine. I considered pulling the repeated blocks into a helper, since the code clearly invites that. I'm holding back because this pass is meant to be pure renaming across several scripts. Mixing in structural changes would make the review harder and could shift behaviour, for example the rethrow in the catch block.

For edge cases, the flag is a private int with no serialization attribute in view, so Unity probably never serializes it and renaming it won't lose scene data. It's still worth a quick check that no inspector or reflection-based code refers to it by name. `PictureStart` is public and may be wired to a UI event or called from elsewhere, so it keeps its name. Nothing else in the class's public surface changes.

The same cleanup applies to the sibling scripts. In the wallet receive handler and the wallet event handler, the notice object becomes `notice`. In the photo text script, the reward string becomes `reward`. In the card value reader, the strings from splitting on brackets and commas become `range`, `parts` and `bounds`. Those renames are local in every case, and the LangList indexes, colour tag and y offsets stay as they are.

For testing, behaviour should be identical. The validation failures should still spawn a tip with the same LangList text at y -588. Selecting a picture should still trigger exactly one `PictureSave` on the next frame after `PictureStart` and then clear the thread. The wallet notices should keep their text, scale and positions. A build that compiles cleanly plus a manual pass through the real-name submission flow should cover it.